The login test never checks that the language option reaches the opening intro. A player who switches to English from the option popup while the intro is playing should see the following intro lines in English, and switching back should restore Korean. Today only the Korean first line is checked, so a broken language switch during the intro would go unnoticed. I want the login tests to cover this in-game language switch. They should still confirm that a nickname longer than eight characters is refused and that clearly bad ids and mismatched passwords are turned away at join.

Right now the first login test joins a new user, checks that the intro opens on "일곱 왕국이 하나였던 시절이 있었다.", and taps the Intro object three times. It then rejects a nine-character nickname, accepts "hero", and checks that QuestionScene loads with the player name and tutorial 1000 recorded. The join test rejects bad ids and passwords, registers player2, and then registers player2 a second time to get "이미 가입된 아이디입니다.". Nothing in either test presses a language button, so the intro's language handling is untested.

I will put the language check inside the intro walk. After the first Korean line, I press the English button in the option popup and touch the intro once. The label should then read "When the armies of chaos swept the continent, the kingdom fell." I then press the Korean button and touch twice more, so the walk still uses three touches before the 100 frames that lead to the NickName panel. Switching back to Korean matters, because the nickname refusal check expects the Korean popup text "닉네임은 최대 8자까지". The button paths are Tlanslation_Eng_ and Tlanslation_Kor_ under Popup_OptionMain. The spelling is unclear, but the paths have to match the hierarchy exactly. I will read labels through TestGame.Label and keep the intro path in a local string so the repeated sends stay readable.

I am narrowing both tests to what their new names say. The first test ends at the nickname refusal. The join test stops after player2's successful registration lands on the A_Login panel. The successful-nickname path into QuestionScene and the duplicate-id refusal drop out of these tests. Whether other tests already cover them still needs a look, and if nothing does, that coverage should live somewhere else.

Edge cases: the English line must appear on the very next touch, not only after a scene reload. Because the second and third touches happen after switching back, the language also has to reverse mid-intro. Other test files are being reshaped around UI-driven flows at the same time, so these tests should stay in step with that. The tests should pin down that the label changes after one touch, that the popup text is Korean again, and that the scene is still LoginScene after the refusal.